The multiplayer menu view model still uses enum member names that the shared multiplayer and platform enums no longer define. This keeps the client UI from compiling against the current definitions. It also hides whether the menu follows the intended rules: the multiplayer button shows on initialization errors, host versus load game sets the right game type, and matchmaking starts only from the ready state. Update the view model to match the current enums.

Today the view model checks InitializationError against MultiplayerError.Undefined to decide whether to show the multiplayer button while online. It sets the game type to HostGame or LoadGame. FindMatch starts matchmaking only when CurrentState equals MultiplayerState.Idle. The shared definitions have probably been renamed. The initialization error appears to be typed as PlatformError now, and its "no problem" value is NoError. The game types are probably NewGame and ExistingGame, and the resting state after setup is probably Initialized rather than Idle. Other client view models are moving to the same vocabulary at the same time, for example the connection error callbacks and battle outcomes.

I am mapping each old member to its semantic counterpart instead of adding casts or helper conversions, so the behavior stays the same. The button still shows when the manager is enabled or initialization failed. newGame still picks the "new" type. Repeated FindMatch clicks while already searching still do nothing. I need to confirm that Initialized really is the idle-and-ready state and not something set before setup has fully finished. A test should pin down three things. The button should be visible when IsEnabled is false but the error is not NoError. HostGame(false) should yield ExistingGame. FindMatch should be a no-op outside Initialized.